The main-menu builder class exposes more than it needs to. MenuButton is visible assembly-wide but is only meant for building the menu pages inside this class. Label hands back a Text component that callers don't use. Tighten these so the class's surface matches how it is actually used, as part of a wider tidy-up of leftovers.

Right now MenuButton is internal static. It creates a UI object under the page, adds a Button with navigation mode None, and leaves focus movement to MenuManager. Label is also internal. It builds a "label" object with a Text, attaches a ChangeText with the given key, and then fetches and returns the Text. My reading is that nothing uses that return value, and probably nothing outside this class calls MenuButton. I'll confirm both with a project-wide search before changing anything. If a caller does hold the Text, I'll keep the return and only narrow MenuButton.

Assuming the search comes back empty, MenuButton drops to private (no modifier) and Label becomes a void one-liner. Label stays internal, since other builders may call it. Once the GetComponent call is gone, Label adds the same components with the same key as before. The only real check is that everything still compiles and the menu labels still localise.